When someone types an impossible "valid from" date in the employee list grid, such as 32.13.2026, saving does not refuse it clearly. Save should stop with the message "Bitte ein gültiges Gültig-ab-Datum eingeben.", leave the form open and offer a fresh empty row in place of the refused one, so the user can correct the entry and save. Separately, when a version is dated before an existing later version, the earlier one should end the day before the later one starts, keeping the history gap-free.

Today this test only runs SaveAction on a freshly entered row and expects the End message, with the form disposed and one E3 record in the store. Nothing covers a garbage date in the LDGVALIDFROM column. The date entered in that column probably passes into the save path unchecked, so it is either stored wrongly or fails somewhere deeper without telling the user. I want the validation in the save path rather than in cell editing, because the grid cell holds free text until save. On refusal, the grid gets a new empty row in place of the bad one instead of keeping the bad text. The row count stays at 1, and the form stays open.

The test should type the invalid date, save, and check that the grid still has one row. It then types EF13 = 20 into the replacement row and saves again. It checks that the messages are the validation text followed by End, that the form is disposed, and that the stored E3 record carries EF13 "20", proving the second save used the fresh row. In the history test, dating an entry 01.06.2026 before the existing 2026-12-01 version must produce the ranges 2019-01-01 to 2026-05-31, then 2026-06-01 to 2026-11-30, then 2026-12-01 open-ended. So inserting a version also has to cap the new version at the day before the next one. The history-splitting code still needs a look.